Nation checks across the game compare `nation.id` against bare literals 0 and 1 to tell German from US players. This happens in the duel summary icons, unit side icons, campaign endings, the tutorial and the airstrike plane. Readers have to remember which number means which side, and the mapping is easy to get wrong. These checks should name the nation they mean, with no change in behaviour.

In DuelSummary, two places pick a sprite for a list item. One is the victory-locations icon and the other is the enemy-lines-crossed icon. Each tests `player.data.nation.id == 0` for "ge_crossing_enemy_line" and `== 1` for "us_crossing_enemy_line". Any other id leaves the prefab's default sprite. The same literal pattern repeats in BaseUnit, SingleCampaignEnding, SingleBattleSummary, SingleSummary, Tutorial and Airstrike. I want every one of these to compare against a named `Nation` value (GE, US) cast to int, because `nation.id` is an int. I'm doing that instead of changing the type of `nation.id`, since that field is probably filled from data definitions. Touching it would ripple into loading code.

The edge cases must stay intact. Only GE and US get a sprite here, and an unknown id still falls through untouched. Airstrike's ternary still sends every non-GE nation to the US plane. Tutorial still treats anything non-GE as US. That only holds if `Nation.GE` is 0 and `Nation.US` is 1, so I need to confirm the enum values match. A test should pin that down: GE casts to 0, US casts to 1, and ids 0, 1 and an unrelated id pick the same sprites as before.